The trigger callbacks on the zombie, survivor and explosion scripts name their collider parameter `collida`. The survivor also keeps a field called `zeke` and a region titled "Huds like functionality: tadaa!". These names hide intent. I want clear, conventional names so the collision logic reads plainly. Behaviour must not change.

Today `Zombie.OnTriggerStay` takes a `Collider collida`. It skips colliders tagged "Enemy". If the zombie is not already chasing or attacking, it switches to `Chase`, and it always sets `target` to the collider's transform. `OnTriggerExit` has the same odd parameter name. Nothing here is broken, but `collida` matches neither Unity's usual `other` nor anything else, so readers stop to decode it. I'm renaming it to `other` in every place, which are the condition, the target assignment and both signatures.

Only the parameter name changes. The tag check, the state changes and the audio play stay exactly as they are. Unity binds these messages by method name and parameter type, not by parameter name. The methods are declared `virtual`, so subclasses that override these methods should probably still compile. Their parameter names are their own, but I'll still check them for consistency. The same rename goes into `Survivor` and `Explotion`, along with `zeke` becoming `zombie` and the region getting a descriptive title. A test only needs to confirm that trigger behaviour is unchanged.